The compression-perpendicular-to-grain check in the timber section design only computes the design strength for the two BBK04 annexes and for NA_BE_GB. With any other national annex selected, no design strength is computed for this check, and the report leaves out the γM and kmod lines. The result is a wrong or meaningless utilisation for those annexes. Every annex other than NA_BE_GB should get the design value (characteristic × kmod / γM, in Pa), with γM and kmod shown in the report, so the check works whatever annex a project uses.

Right now, when VerticalCompression is True, sigmacm90k is set from Material.ftcE × 1e6 × kmod / gammaM, but only when DesignCode.NationalAnnex is BBK04_AK1 or BBK04_AK0. For NA_BE_GB it is set from ftcE × 1e6 × move / moveGamma. The False case has the same shape, using ftcF for BBK04 and ftcE for NA_BE_GB. Any other annex matches neither branch, so sigmacm90k is never assigned here. It probably keeps whatever value it already had, likely zero, and the compression check that follows is then meaningless. The report has the same gap: the γM and kmod rows are only written inside the BBK04 branch.

The cause is that the conditions list the annexes that should use the kmod/gammaM formula. That list has fallen behind the annexes the program supports. The comment above the block even says sigmacm90k holds the design strength "for the BBK04 annexes". In fact the kmod/gammaM route is the general Eurocode one, and NA_BE_GB is the exception, because there move and moveGamma are 1 and the value stays characteristic.

One fix would be to add every other annex to the Or chains. That is brittle: each new annex would need the same edits in three places, and forgetting one brings this bug back. I'd rather invert the test. For the calculation in both compression directions and for the report rows, I'll use "not NA_BE_GB" as the condition for the kmod/gammaM path. I'll leave the existing ElseIf for NA_BE_GB as it is, so its behaviour doesn't change. I'll also reword the comment to say the value is a design strength for every annex except NA_BE_GB.

Edge cases: BBK04_AK1 and BBK04_AK0 still take the same path as before, so their numbers don't change. NA_BE_GB still takes its own branch in both directions. The only new behaviour is for the annexes that used to fall through. Those now depend on gammaM and kmod having real values, and kmod is assigned from Givekmod() just before this block. Where gammaM gets its value for these annexes still needs a check, because a zero there would turn a missing value into a division by zero.

A test should design a simple timber beam under a non-BBK04, non-NA_BE_GB annex. It should assert that the compression-perpendicular design strength equals ftcE (or ftcF, when VerticalCompression is False) × 1e6 × kmod / gammaM, and that it is non-zero. It should also check that the report contains the γM and kmod rows. A companion case under NA_BE_GB should confirm that the characteristic value is still used, and that no γM or kmod rows are written from this branch.